The Informix command tests keep their own copy of the logic that runs a node command and answers the dialogs it opens. That copy has already drifted from the one in CommandTests. I want one shared way to run a command against any hierarchy, so both test classes behave the same and stay in step.

Today CommandTests.Run looks up the item id through its own db.Hier and asserts that the id is non-negative. It then redirects Console.Out, starts a timer that feeds queued answers to dialogs, and executes the OleCommand. The Informix tests repeat all of this inline against their own db.Hier. Their copy lacks the item-id assertion, so a bad path there gives an unclear failure. I'll make the body an internal static Run that takes a DataViewHierarchyAccessor, and keep the instance Run as a thin wrapper passing db.Hier. Other callers keep working that way, and the Informix Run becomes a one-line call to CommandTests.Run.

Handing the accessor in as a parameter is enough, because the body touches no instance state besides the hierarchy. The Informix connection also needs a cache entry separate from the DB2 ones. Opening it through "localhost" instead of 127.0.0.1 probably achieves that. The example runs need their own XDG_CONFIG_HOME for the same reason. A test should pin down that the Informix commands still produce the same output.